In the address-changed handler used during a capture, the same Uri is parsed from e.Address up to five times: to build the certificate path, to save and hash the certificate, and to check and record the host. This repetition is wasteful and makes the block harder to read and maintain. Behaviour must stay exactly the same: one certificate per host per capture folder, and one lookup per host.

Right now every address change during a capture appends e.Address to GlobalWeb.sStrFileHash. Then the handler builds "sCurrentFolderSave\host.cer" and checks whether that file exists. If it does not, it calls UtilWeb.SaveWebsiteCertificate and appends UtilString.AddHashes for the same path. After that it checks GlobalWeb.sHosts for the host, adds the host if missing, and builds an nslookup command from the last entry. Each step from the existence check through adding the host calls new Uri(e.Address).Host again. The value cannot differ between calls, so the repeated construction is plain redundancy. It is also noisy to read, and it makes it easy for the path strings to drift apart later.

I'll parse the Uri once, right after the hash-log append, and keep the host in a local sHost that every later use reads. I thought about also hoisting the full certificate path. For now I'm limiting the change to the host, which keeps it a minimal, behaviour-neutral refactor. One edge case: if e.Address isn't a valid absolute URI, the Uri constructor throws. Parsing earlier doesn't change when that happens, because the existence check already threw on the same input, right after the append. Whatever handling surrounds this block still needs a look, but it sees the same exception at the same point. A test should confirm that a new host produces one .cer file, one hash entry and one sHosts entry, and that a repeat address adds only the split-url hash line.